When a random party name is generated, the index recorded for the prefix is overwritten by the adjective pick and then by the noun pick. Afterwards it no longer reflects the chosen prefix. Each chosen word's index should stay available and correct.

The name generator may first pick a prefix, in a block that sits behind a condition, and store its random index in `prefixCount`. It then reuses that same variable for the adjective index and again for the noun index. The string built in `partyName` comes out right, because each index is used straight away. But once the method finishes, `prefixCount` holds the noun index, and the prefix and adjective picks are lost. Any code that later reads these counts to find out which words were chosen gets the wrong value.

I'll give the adjective and noun picks their own variables, `adjectiveCount` and `nounCount`, and leave `prefixCount` for the prefix only. That keeps the random ranges and the way the string is built exactly as they are. These fields are probably already declared in this class, and I need to confirm that, along with their types. I also need to check where the counts are read elsewhere. There is one edge case: when the prefix branch is skipped, `prefixCount` keeps whatever value it held before. A test should generate a name and check that `prefixCount`, `adjectiveCount` and `nounCount` each index the word that actually appears in `partyName`.